In GetRandomFamilyName, the list of family names loaded from DictFamilyNameDao is held in a local called dbFirstNamelist. Anyone reading the method would think it works with first names. The local's name should match what it holds so the method is easier to read and maintain, with behavior left unchanged.

GetRandomFamilyName loads every DictFamilyName row through DictFamilyNameDao.GetList with empty arguments. It casts the result to a list and picks an entry by taking a fresh System.Random's Next() modulo the list's Count. It then returns that entry's FamilyName. The list lives in a local named dbFirstNamelist, probably copied from a nearby first-name method. The name is misleading and its casing is inconsistent. I will rename it to dbFamilyNameList at its declaration and at both places it is used: the modulo and the index. Nothing else in the method changes.

The variable is local, so no callers are affected, and nothing outside the method can refer to it. The empty-list case stays as it is, since a modulo by zero Count would still throw; fixing that is outside this cleanup. No new test is needed beyond checking that the method still compiles and returns a FamilyName from the dictionary. The same naming cleanup is being applied to misleading locals in other files.